The mayor's two event quests (301 and 302) are seeded, but the town has no NPC agent for him. Adding an event quest puts its NPC's agent into its event state, so the mayor cannot show or act on these quests. He should have a working agent: take his orders, hand them over, run off and disappear once his quests are done, and come back when the next order arrives.

Right now the seed adds event quests 301 and 302 for OpenNpcID 2007 as NpcOrderSupply orders. The comment next to them says none is added yet, because adding one would put the NPC's agent into its event state and the town has no NPC agents. Once the mayor gets an agent, which I plan to seed alongside the quests in Seed.Quests.cs, that caveat is false. The comment here should just point to where the agent lives instead of explaining the gap. The quest records themselves stay as they are.

The agent needs to stand in the scene so it can be tapped. The camera also has to follow it without lag, so I'm raising the "None" setting's speed from 10 to 100. The quests test should then pin down the whole flow. Tapping the mayor offers "Hand over". Closing the reward pays the order coin and removes quest 301. After that the mayor leaves: his state ends up "Inactive" and his object is either missing or inactive. The next event-quest sync should bring him back with the honey order.